Shared code (the common initialization in 007 and the ticket item model) refers to the target system by names, DorbeFen and TicketShop, that the server-system enum does not define, so it does not compile. Both names should work and resolve to the production system.

The enum already carries aliases for the names the ticketing service uses. DevelopStage and Integration share Dev's value, Testing and UserAcceptanceTest share Test's, Production shares Prod's, and Local and Ralranor share DevLocalMachine's. After those come SeaSystem = 100, Switzerland and Unknown. The 007 code expects two more names. DorbeFen is what CommonInitialization targets, meaning the production servers. TicketShop is the shop system whose tickets open their barcode full screen in TicketItemModel. Both mean production, so each should be an alias equal to Prod rather than a new distinct value. That way switches, comparisons and anything stored against Prod keep working.

Placement is the subtle part. Switzerland and Unknown take implicit values after SeaSystem = 100. I append the new members after Unknown with explicit values, so nothing before them shifts. Since they are aliases, Enum.GetName and ToString on Prod may return any of the members that share its value. Callers that print or parse names probably need a look. A test should pin down that both new names equal Prod and that SeaSystem, Switzerland and Unknown keep their values.